Filtering the Events or Eventspawns list by name never shows how many entries match. The count gets written somewhere it cannot be seen. Each filtered list should show a visible, up-to-date count of matching entries, so users can tell at a glance how much their filter narrowed things down.

Right now FilterEventsByName and FilterEventspawnsByName clear the list box, refill it from eventsitemList or eventspawnsList using a Contains match on the filter text box, and then write the item count into the list box's own Text property. On a ListBox, setting Text probably just tries to select an item with that text, so no count ever appears. The code clearly meant to show the count, but the UI has no control to hold it.

The fix is a Label in each group box, next to lbEvents and lbEventspawns. The two filter methods then set that label's Text instead of the list box's. A label is the simple choice: it doesn't touch list selection, and it fits the existing Windows Forms designer layout. When the filter matches nothing, the label should read "0". Until the first filter runs, the label keeps its designer caption. The tests should filter on "Bear" and "Sedan", check that exactly one item is in each list, and check that each count label reads "1".